Button-driven driving needs to switch the scene camera between two modes: the default view behind the car, and the panoramic view that follows the route line. Today Scene keeps the camera state in m_nCameraType as a bare integer, documented only by a comment (0 behind the car, 2 panorama, and so on). New movement and state code would have to compare against raw 0 and 2. We want these two modes to have readable names that callers can use, keeping the same numeric meaning so existing camera behaviour is unchanged. The camera-placement code should also read clearly.

Scene stores the camera state in the public int m_nCameraType. The only documentation is a trailing comment: 0 is the default view behind the car, 1 is drift left/right, 2 is the panorama, 3 and 4 are reverse-chase variants, and 5 is underground movement. The button-driven controls only care about two of these, the normal walk behind the car and the panoramic walk along the line. Any code that sets or checks those modes would have to write 0 or 2 and rely on the reader knowing the comment. That is fragile, because the same file has a separate camera-placement routine switching on a `type` argument with a different numbering. There, 4 is reverse, 5 is super drift, 6 is underground and 7 is the respawn camera. Two integer schemes side by side make it easy to pass the wrong number.

I'll name only the two values the button logic needs. I'll put them in a small nested class inside Scene with const ints: BUTTON equal to 0 and LINE equal to 2, with a comment saying they are the button-operated camera states. I'm choosing const ints over an enum because m_nCameraType stays an int. Callers can then assign and compare directly, and nothing that already reads or writes the field needs a cast or a type change. Turning the field into an enum would mean touching every use of it across the project, and some of those still need checking. It would also force me to name values 1, 3, 4 and 5, which nothing new needs yet. The values must match the field's comment exactly: 0 for behind the car, 2 for panorama.

These constants belong to the m_nCameraType scheme only. They must not be fed into the placement routine's `type` parameter, whose numbers mean something else. I'll keep the comment next to the constants specific about what they describe, so nobody reaches for them there.

While in the placement routine, I'm renaming the local `dir` to `vDir` in every branch: the branch just before type 4, and types 4, 5, 6 and 7. Each branch computes that vector from the camera rotation (Vector3.back or -Vector3.forward) and uses it to offset the camera position by m_nDistance. The class also has m_nDir, the start direction (1 clockwise, 2 counter-clockwise). A bare `dir` next to it reads as though it might be that travel direction, when it is really a camera-space backward vector. The `v` prefix marks it as a Vector3, in line with the prefixed naming used elsewhere in the file. It probably also avoids a clash with other direction locals elsewhere in the method that I still need to confirm. This is purely a rename. Each branch computes exactly the same quaternion-times-vector product and the same position sum as before, including the extra `offset` terms in the branches that have them and the birth-position anchor taken from m_Template.m_nBrith_Pos in type 7.

Other code will start using the new names: the state classes that drive the player's moto and call into the scene camera, and the input handling for button mode. Those call sites should use the named constants rather than literals. Any existing literal 0 or 2 comparisons against m_nCameraType are worth replacing as I find them.

For testing, I want to pin down that BUTTON is 0 and LINE is 2, so they stay aligned with the documented meaning of m_nCameraType. I also want to confirm that setting the camera for each placement type yields the same position and Euler angles as before the rename. Type 7 matters most here, since it anchors on the template's birth position rather than the moto.